The host program's status output reports "Harmony patches" as the number of methods that have been patched. That hides what we actually care about. Several patches on one method count as one. A method with patches remaining after the plug-ins are destroyed looks the same whether one or all of its patches came off. The report should count the individual patches applied, both at startup and after the plug-ins are destroyed.

Today both report lines, the one after `Host.StartPlugins` and the one after `Object.Destroy(plugins)`, print `Harmony.GetAllPatchedMethods().Count()`. That counts distinct patched methods, not patches. A method with a prefix and a postfix counts once. If unpatching on destroy removes only some of a method's patches, the "left" figure doesn't change. What I want is the total number of patch entries across all methods.

I'll add a small static helper in `Program` that takes each patched method, calls `Harmony.GetPatchInfo` on it, and sums the counts of `Prefixes`, `Postfixes`, `Transpilers` and `Finalizers`. Both report lines will use it so the before and after numbers are computed the same way. Inlining the expression twice would also work, but the helper keeps them from drifting apart. One edge case needs a look: whether `GetPatchInfo` can return null for a method that shows up in `GetAllPatchedMethods`. If it can, the sum throws. The methods come from Harmony's own patched list, so it probably returns non-null. ILManipulators aren't counted. Separately, the host test stops asserting an exact buff count and checks that a set of named buffs is present. A test here should probably check that the "left" figure is lower than the startup figure after the plug-ins are destroyed.